The refresh code for the all-military-forces window list, and the comparer that sorts its entries, is hard to follow. Its local variables have names like num, num2, reference and allMilitaryForcesWindow_MilitaryForceItem, and the doc comments have to refer to "num" to explain the matching. Rename these locals so a reader can tell what each one holds: how many entries have been kept, where an existing entry was found, which army or squadron is being processed, and what the comparison result is. Behaviour must not change. Sibling UI classes with the same naming problem should get the same cleanup.

Both Refresh overloads, one for ArmyInfoWithUnits and one for SquadronInfoWithUnits, reconcile currentMilitaryForceItems with fresh data. For each incoming info, the code looks for an entry with the same SimulationEntityGUID, starting from the count of entries already kept. If it finds one, it takes that entry, nulls the old slot and calls Refresh on it. If not, it takes a pooled item and calls Bind. Either way the entry is inserted at the kept position and the counter is incremented. After the loop, everything from that counter onward is released, and the list is sorted. The comparer calls the per-sort delegate, falls back to comparing GUIDs when the result is zero, and negates the result when DescendingToggleState is set.

The logic is sound, but the names hide it. "num" is really the number of entries kept this pass, which also marks where the unclaimed old entries begin. "num2" is the index of an existing match, or a negative value when there is none. "reference" is a ref local to the current army or squadron. The item variable repeats its type name. In the comparer, "num" is the comparison result. The doc comment and the inline comment about nulling the slot both say "num", so the explanation points at a meaningless name. I'll use keptItemCount, existingItemIndex, armyInfo or squadronInfo, militaryForceItem, and comparison, and update the comment text so it names keptItemCount.

The two Refresh bodies are almost identical, and it is tempting to fold them into one generic helper. I won't do that here. The two info types are separate structs passed by ref into separate Refresh and Bind overloads, so sharing the body would need a constraint or an interface that I'd have to check first. That is a behavioural refactor, and this task is naming only, so the two loops stay parallel with the same names.

Some details must survive the rename. armyInfo and squadronInfo stay ref locals, so the item still receives a reference into the Data array rather than a copy. The named argument startingIndex stays as it is. The post-increment inside Insert has to keep its exact form, because the insert position and the value later passed to ReleaseMilitaryForceItems both depend on it. In the comparer, the null-conditional invoke with "?? 0", the GUID tie-break and the descending negation are untouched. The comment saying that descending flips the tie-break too remains true.

The same cleanup applies to the related files. In the battle external support panel, num, flag, flag2 and flag3 become selectedUnitCount, hasSelection, isSingleSelection and isMultipleSelection. Those locals drive the visibility of several widgets and the selected-units text, and they are used again when setting previousNumberOfSelectedUnits and building the "units selected" ratio, so every use has to move together. In the height getter, the nullable float becomes maxAnimatedHeight. Nothing outside these method bodies references the locals, so no callers need to change.

A test should pin down that nothing changed. For a refresh with a GUID that was already shown, the same item instance is reused and refreshed, not rebound. A new GUID gets a pooled item that is bound. With 3 old entries and 2 armies, the list ends up with the 2 kept entries in front and the leftovers released from index 2. When two entries compare equal under the current sort, their order follows GUID order, and it reverses, tie-break included, when the descending toggle is on. For the external support panel, zero, one and several selected units should each still show the same widgets as before.